The visibility setters on our user controls (CimMegadasaDiv here, and the matching divs elsewhere) only clear an existing display rule when a space comes before it. If a div's style starts with "display:none;", toggling adds a second rule. The styles then collect conflicting entries, and visibility checks that look for "display:none" can give the wrong answer. Each toggle should leave exactly one display rule.

Today the setter strips " display:none;" and " display:normal;" from CimMegadasaDiv.Style.Value, trims the result, and appends the new rule with a leading space. A value this code built itself keeps that space, so it matches. A style that begins with "display:none;" does not, for example one written that way in the markup. The old rule then stays and the new one is added after it. Getters like the one on TBLdiv test IndexOf("display:none") < 0, so such a leftover makes a shown control read as hidden.

I will match the bare "display:none;" and "display:normal;" tokens instead. They are found whether or not a space comes before them, and a leftover double space inside the value does no harm. The same pattern is copied across the other user controls, including the SzuroControl one, so they all need the same edit. Forms such as "display: none;" with a space after the colon still do not match, and probably deserve a look. A test should start from a style that begins with "display:none;", toggle it both ways a few times, and check that only one display rule remains.